The gauge's message span writes its client options string straight into a double-quoted data-args attribute, so a quote or ampersand in the options breaks the markup. The page's scripts need the full options back intact. The file also hits an ambiguous LicenseManager reference.

Right now the render code writes a span whose data-args attribute is wrapped in double quotes. It fills that attribute with GetClientOptions() exactly as returned. The options string is probably JSON, so it is full of double quotes. The first one ends the attribute early, and the client script then reads a truncated or garbled value. An ampersand can corrupt it too, since the browser may read it as the start of a character reference. The chart control's hidden input has the same flaw with ToJson(), and it gets the same fix. I will pass the value through System.Web.HttpUtility.HtmlAttributeEncode. The browser decodes the entities when it reads the attribute, so the script gets back the original string. Switching to single quotes would not work, because an apostrophe in a value would break it the same way. Escaping in GetClientOptions itself would also be wrong, because that would change the string for every other caller.

Separately, the name LicenseManager probably clashes with System.ComponentModel.LicenseManager. The clash would come through one of the file's imports. An alias pointing at IxvoTran.Licensing.LicenseManager settles it without changing any call sites. A test should render the control with options containing a double quote, an ampersand and a less-than sign. It should then check that the markup parses and that data-args decodes to exactly what GetClientOptions returned.